Parts of the game (windows, the menu) call GameScene through entry points it does not provide, so the project does not build. Those calls should reach the existing behaviour: the camera crackle animation, leaving pause, game over, dropping focus and rebooting the waves.

GameScene already has the real behaviour in `animCamGresillement`, `disablePause`, `gameOver`, `KillAllFocus` and `CallRebootWaves`. The callers, though, reach them under numbered names whose scheme is unclear. The numbers don't line up one-to-one with methods: two names go to the crackle animation, and two go to `KillAllFocus`. I don't rename the originals, because other code probably still calls them by their current names. Instead I add thin forwarders at the end of the class and keep the bodies where they are.

Each forwarder has to match its target's shape. The static ones stay static. The reboot forwarder is an instance method, so it can call `CallRebootWaves` the same way the existing code does. The `gameOver` forwarder repeats the same defaults: an empty message, `withResults` true and `isWinner` false. That way, callers that omit arguments behave the same as before.

The same gap shows up in Toile, BarreTransfert, Countdown, ActionsTerminal and CarreauxSept, so they get matching forwarders. A test should check three things:
- Each alias produces the same effect as its target.
- The `gameOver` alias keeps its defaults.
- The reboot alias works on a scene instance.